Reading the GarteLix KEEPIT storage root from the registry crashes when the key or value is missing, and it tries to create the key in the machine hive. It should just read, returning nothing if unset. Callers also need a way to recognise a \\server\share network path.

Today GetRegistryStoredGarteLixKEEPITStoragePath calls Registry.LocalMachine.CreateSubKey on the GarteLix path. That is a write operation. It can create an empty key as a side effect, and it may fail outright for a user without write rights to the machine hive. The method then calls GetValue("KEEPIT_Storage_FileShare_Root").ToString() directly, so a missing value throws a NullReferenceException. A lookup should never need write access, so I'll switch to OpenSubKey. It returns null when the key is absent, and in that case I return null. Otherwise I dispose the key with a using block and return null when the value is missing. Callers probably need checking so they handle null, likely by falling back to the per-user KEEPIT_Storage_FileShare_Root setting.

I'm also adding ContainsNetworkPath next to the slash helpers. It is true only for a non-empty path that begins with two backslashes but not three, so a UNC root is told apart from one already carrying an extra slash. Tests should cover a missing key, a missing value and a present value for the registry read. For the path check they should cover null, empty, \\server\share, a triple-backslash path and a drive path.